The exit and expiry square-off logic compares position products against display names ("CO", "NRML"). The server reports products by their codes, with H for cover orders and M for NRML. So cover-order positions are not skipped and expiring NRML positions are not matched. Comparisons should use the server's product codes.

Right now NetCover holds "CO" and OptionsExchCD holds "NRML". Those are display names, and NRML is the one the product list shows. The positions coming back from the server probably carry the product codes instead, which are H for cover orders and M for NRML. Any comparison against these constants therefore never matches. That means cover-order positions get no exclusion when exiting, and the expiry square-off finds none of its positions. axdu is aliased to NetCover, so it inherits the fix. I also still need to check where OptionsExchCD is aliased.

I could translate each position's product to its display name before comparing, the way a conversion helper might. Storing the raw codes is simpler, though, and it matches how the fill path is moving to compare directly against UFTConstants.TMIS. I'll update the comments so the code sits next to its display name, since ExpirySquareOffVModel still offers NRML to the user. A test should pin two things: a position with product H is skipped by the exit, and a position with product M is picked up by the expiry square-off.